When a credit note is cancelled on its tab, deleted or voided, the invoice it credited is still treated as credited, so it can't be credited again. A voided invoice still appears as outstanding in the To Do list and in a new payment's invoice list. Both invoices should go back to their proper state.

When a credit note is deleted or voided, the code clears creditNote.LinkedInvoice.LinkedCreditNote only on the in-memory object. Nothing writes that back. So the next time the To Do list loads the invoice fresh, it still carries the link, and "Raise credit note" probably stays disabled or refuses it. The fix is to save the invoice's LinkedCreditNote field right after clearing it, in both the delete and void paths. This matches how the other fields in this file are saved by name. The credit note tab's cancel button sends "data.invoice.delete" rather than "data.creditnote.delete", so it never reaches this cleanup, and it needs correcting too.

Voiding an invoice zeroes its totals and marks it Fully_paid, but it leaves Balance as it was. Since the outstanding lists probably filter on balance, the voided invoice stays listed, so I also set Balance to 0 before the save. Tests should check two things. First, a voided invoice disappears from the To Do invoices and from a new payment's list. Second, after a cancel, delete or void, reopening the To Do list offers a fresh credit note that lists the same invoice.